When one of these objects is copied or split into per-page variants, the fourth variant (slot4) gets the wrong kind. It should carry the same kind that the reading side expects for that variant, so that a copied or split object writes out and reads back with its variants in the right places. Today that variant is mislabelled.

Three places in oqlfvs build slot4 with kind 13. The first is the copy constructor, when the source has a fourth variant. The second is the branch that moves state to StateSplit: it builds slot2 from slot1 with kind 2 and slot4 with kind 13, then drops slot1. The third is the fill-in path that creates slot4 from slot1 when slot4 is still null. slot2 already uses kind 2. A parallel class elsewhere is being corrected to use 2 for odd and 4 for even, matching how smkcfq stores those kinds. So 13 is probably just a wrong literal for the even variant, and the value the reader pairs with it is 4.

I'm changing all three sites together. If only one changed, a copied object and a split object would disagree about slot4's kind. I'll keep the bare literal, as the surrounding code does, and update the copy-constructor comment so it still says the copy matches what the split path builds. The number propagation (lvfrap in the copy, dfdorm after each build) stays as it is.

A test should check three things: a split gives slot2 kind 2 and slot4 kind 4; a copy of an object that has slot4 keeps kind 4; and the fill-in path gives kind 4. Ideally it also writes the object through yasrdg and reads it back to confirm the even variant lands in the right place.